The Bandar Sakong room list has no quick-seat entry. A player has to scan the rows to find a table. Players should be able to tap one button, choose a table limit and size, and be seated quickly. The other Bandar room lists need the same entry.

Today UIRoomBanderSaKongPage only lists rooms through the base UIRoomListPage. There is no shortcut to a seat. A seat-search page for Bandar Sakong already exists, UIBdSKSeatPage, opened through the mn page manager under the id mn.uk. It offers OpenQuickSeatPage, which takes a game id string. Sakong's id is probably "11". I'll add a serialized button. In Start it adds a click listener that opens that page with mn.bax(mn.uk) and calls OpenQuickSeatPage("11"). I'm not building a new picker inside the room list, because the seat page already does the picking of limit and size.

The seat page is a separate page, so it could outlive the room list. I'll override OnDestroy, call base.OnDestroy, and then close mn.uk with mn.bas, so the seat page closes together with the room page. The button has to be wired in the prefab, or Start will throw. The Q, ADQ and DaDu room pages get the same treatment with their own seat pages and ids. A test should check that tapping the button opens the seat page for game "11", and that leaving the room list closes it.